In the Month helper of the calendar code, the local variable holding the current culture's date-time format info has an awkward, unclear name (dtfLocal_owner_var). Give it a clear, conventional name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

Month(int monthNumber, bool abbreviate) takes the DateTimeFormatInfo from Thread.CurrentThread.CurrentCulture. It throws an ArgumentException with the message "Wrong number month" when monthNumber is below 1 or above 12. Otherwise it returns GetMonthName when abbreviate is false and GetAbbreviatedMonthName when it is true. The logic is fine. The trouble is the local name dtfLocal_owner_var: it mixes prefixes and suffixes, is unclear, and doesn't match normal C# camelCase. I'll rename it to formatInfo, which says what it holds. I'm not restructuring the method, for example by replacing the `abbreviate == false` test with a ternary, so the change stays a pure rename.

The variable is local to this method, so nothing outside it has to change. A test should pin the current behaviour across the rename. With a fixed culture such as the invariant culture, month 1 should give the full and abbreviated names. Months 0 and 13 should still throw ArgumentException.